When I pick a new kind of array, the system selector can end up holding a system that this kind does not offer. The box type lists can then also show a value that is not in their own options. Picking an array kind should leave every list showing one of its own choices.

Today, changing the cluster type runs the ground-stack setup and then calls lac.SetBoxTypeOptions(false). That call rebuilds the box type options for the new kind of array. It leaves the current system alone, so MappingVM.SpeakerTypes.Value can hold a system that GetSystemDescriptions no longer lists for this cluster type and product. The box values can also fall outside their new options. My fix is to check whether the current system's description is offered by the new kind. If it is not, and GetAllowableDefaultSystemType gives a default, I switch to that default through MappingVM.ChangeSystemType. Otherwise I call SetBoxTypeOptions(true) so the boxes take types the system offers. I am assuming ChangeSystemType refreshes the box options itself, which I still need to confirm. When no default exists, the code falls through to SetBoxTypeOptions(true), which is an edge case to watch.

The existing test that picks a cluster type already asserts ClusterType, that NumBoxes is above zero, and Location. I'll extend it. It should assert that SpeakerTypes.Options contains SpeakerTypes.Value. It should also assert that each of the NumBoxes speakers' BoxType.Options contains its BoxType.Value.